Scanning a barcode on the barcode sale invoice screen does not show up as expected in the grid. The scanned piece is always put on a freshly added line. The empty line the grid keeps at its end is left behind, and on Mono the grid does not seem to pick up the new line at all. Scanning should fill that empty last line when there is one, start a new line only when it is already used, and the grid should show the scanned line and move to it.

Today, when a barcode (a purchase sub-detail id) is accepted, the handler always calls bindingSourceDet.AddNew() and numbers the line SrNo = bindingSourceDet.Count. It then fills PurcSubDetId, ItemId, sale rate and Pcs = 1, and calls EndEdit. After that it finds the row index and runs cboGridItemUpdate(nRow, true), grdPurc_CellValidated and UpdateValues. Two things go wrong. First, the grid keeps an empty line at the end for typing, and AddNew leaves that blank line above the scanned one, so the invoice ends up with a gap. Second, on Mono the DataGridView does not follow the binding list by itself, so the new row may not appear or become current before cboGridItemUpdate works on it.

My fix is to take the last item of bindingSourceDet when the list is not empty and check Extension.ToInt32(det.ItemId). If that line has no item, I reuse it. Otherwise, or when the list is empty, I add a new line. SrNo then comes from the line's own index plus one and not from Count, which stays right in both cases. After EndEdit I call ResetBindings(false) and set Position to the row, so the grid redraws and selects that line before cboGridItemUpdate runs. I keep ResetBindings(false) because the list's shape has not changed. The file's header comment needs updating to mention the empty-last-line behaviour.

A test should scan a purchased piece on a fresh invoice. It should check that exactly one line holds the item, with one piece at the purchase sale rate and the barcode set. It should check that a second scan of the same barcode is refused, and that the saved invoice keeps the barcode on its line.